Two failures currently go unnoticed and can damage data. If the settings file cannot be parsed, asking for a company that is not in it may overwrite the file and lose the existing entries. A company marked as having its own database, whose connection string is not a usable EF connection, should fail loudly instead of quietly working against the wrong database.

The settings manager probably treats a file it cannot parse the same as an empty one. When SirketAyariGetir is asked for a company that is not listed, it would then build defaults and save them, replacing the half-written JSON. That loses company A's StokGonderimAktif=false and anything else in the file. What I want is narrower. An unreadable file still gives defaults in memory, so SiparisCekmeAktif is true for "B", but the file is not written back. The test should write a truncated JSON document, request a new company, check that the default applies, and compare the file's text with what was written.

The second case is a Sirketler row with DatabaseAyri set and DatabaseAdi "ERP_DUZ". The test config gives that name a plain System.Data.SQLite connection string, not an EntityClient one with metadata. It is worth checking how MainData builds SirketErpEntity. If it falls back to the central context, or tolerates the bad string, orders and stock would land in the wrong database. I extend the existing test: add the company, call SqlConfigHelper.YenidenYukle so the new row is seen, and assert that reading SirketErpEntity throws. I use ThrowsAny because the exact exception type depends on the EF provider.